Plugins can fetch a unit's general online data through the core, but they have no way to request custom sensor data per unit. The online-data channel should answer such requests so that plugin clients can read these sensor values the same way they read other online data.

The server-side message handler in the OnlineData namespace dispatches on the message name. It handles "GetUnitOnlineData" by deserializing a base64 request with _onlineDataReader, calling _onlineDataRepository, and serializing the response with _onlineDataWriter. Unknown names fall to the default branch and get null. The client proxy is about to send "GetUnitOnlineDataSensorCustoms", so the handler needs a matching case. The string has to match exactly, or the call silently returns null.

I'm following the existing GetUnitOnlineData pattern instead of adding a generic dispatcher. Each case needs its own typed request and response, and the repository interface now declares GetUnitOnlineDataSensorCustoms. Any implementation of that interface has to supply the method. The onlinedata2 HTTP repository returns an unsuccessful response with null payloads, so callers must handle that. A round-trip test should send a serialized request through the handler and check that the deserialized response matches what the repository returns, including the unsuccessful case.